Many component code-behind files in the asset details area carry `using` directives that nothing in them needs. This clutters the headers, raises IDE and analyzer noise, and hides real dependencies. I want the stale imports cleaned out with no change in behaviour.

This hardware component file, in the `AssetManagerUI.Shared.Components.Details.Asset.Hardware` namespace, imports `AssetManagerUI.Shared.Components.Details.Asset.General`, `DRARIRA.AssetDesk.Controls.Repositories`, `DRARIRA.Controls.General` and `DRARIRA.Controls.Repositories`. None of them appear to supply any type the file uses. They are probably left over from copying boilerplate between the sibling hardware components, since the same four lines sit in the drive, IDE/SCSI port and CPU/board/RAM counterparts. I plan to remove only those four and keep the ones the code clearly relies on, such as the HW_Adapter namespace, Blazored.LocalStorage, the controllers namespace and the JSInterop and component namespaces.

I am not reorganising or sorting the imports, so the change stays easy to review across the many files in this pass. The risk is an extension method or attribute that resolves only through one of these namespaces, and the Razor half of the partial class could depend on an import too. A clean build of the whole solution, with no new errors or ambiguities, is the real check. No new test is needed.